Several local variable names in the Word export plugin are misspelled: "houers" in the minutes-to-hours:minutes formatter, and "matchWholewWord" and "matchWildcaar" in the find-and-replace helper. These typos make the code harder to read, search and review, especially where the Word Find.Execute arguments are passed by position. Please correct the spellings so the names read naturally, with no change in behaviour or output.

In TimeInMinutesToHourMinString, a local counts whole hours. A loop adds one to it and subtracts 60 from RemainingMinutes while that value is above 59. The result is then used to reduce Minutes and build the "h:m" string, but the counter is spelled "houers". In the find/replace routine, two of the object locals are "matchWholewWord" and "matchWildcaar". Both are set to missing and passed to find.Execute in the MatchWholeWord and MatchWildcards positions. The arguments are positional, so a clear name is the only thing that tells a reader which slot each one fills. That is why these typos matter more here than they would elsewhere.

I am only renaming them, to hours, matchWholeWord and matchWildcards. I am leaving the hour-splitting logic and the argument order alone. It is tempting to tidy the loop into a division, to fix the missing zero-padding on minutes, or to rename matchCaseSensible, but those are separate changes and could alter behaviour. Every use of each local is in the same method as its declaration: declaration, assignment and the Execute call. A full rename within each method is therefore all that has to change, and the file should still compile. There is no public surface involved. Any existing test of TimeInMinutesToHourMinString, for example 125 minutes giving "2:5", should pass unchanged, and a find/replace export should still produce the same document.